In the ChiDao dashboard view models, the local variables that hold navigation parameters have inconsistent, meaningless names: parameter1s, params1s and parameters1s within a single file. Elsewhere in the app, such as the attendee pickers in DuyetLich, the same role is filled by names like a. This makes the navigation commands harder to read and review, and makes searching for where parameters are built unreliable. I want these locals to share one clear, uniform name across these handlers. Navigation behaviour, parameter keys and values must stay exactly as they are.

In this view model, each command builds a NavigationParameters instance and passes it to NavigationService.NavigateToAsync. The first command opens ChiTietVanBan_ChiDaoViewModel with ButPheVanBanID and a deliberately null QuaTrinhID. The chat command builds a LichSuModel, adds it under infoGroup, hides the loading mask and opens ChatCongViecViewModel. The butphe command adds ButPheVanBanID, QuaTrinhID and an IsXuLy flag, which is true only when _loaixuly equals "4", before opening ButPheVanBanViewModel. The logic is fine. The problem is that three handlers name the same concept three different ways: parameter1s, params1s and parameters1s. The trailing "1s" suggests a second collection exists, and none does.

I'm renaming each local to parameters. Each variable sits in its own lambda scope, and in the chat case it sits inside the if (res != null) block, so reusing the name does not shadow anything or collide with another local in these handlers. Before settling on the name I still need to check whether the class has a field or property called parameters that these lambdas read, because a local of that name would silently hide it. I'm choosing a rename over a shared helper that builds parameters because each call uses different keys. A helper would hide the differing keys and the special null QuaTrinhID, which an existing comment explains.

Nothing else in the file needs to change. The keys "ButPheVanBanID", "QuaTrinhID", "IsXuLy" and "infoGroup", along with the target view model types, stay the same. The ordering is also preserved: isTrong_Ngoai is set before navigation in DuyetLich, _common.HideLoading() runs before navigation, and IsBusy is reset afterwards. For consistency I'm applying the same name in the DuyetLich attendee commands, where the locals are currently called a. Other view models probably use similar ad hoc names and are worth a later pass.

Because this is a pure rename, the build is the main check. For tests, I'd pin down that each command still passes the expected keys and values to the navigation service. In particular, QuaTrinhID must stay null for the detail page, IsXuLy must be true only for loaixuly "4", and infoGroup must carry the group built from the CheckGroupCongViec result.